The boot can only build two scenes today, "book" and "login". The brain simulation and the tool scenes cannot be started or dumped: the MonoBehaviour utilities, the input recorder and its player on the book, and the unit-test behaviours. Each of these should be buildable by name, like the existing two, so that it can be run and tested without Unity.

Right now `Scenes.Names` lists only "book" and "login". `Build` branches on those two and throws an ArgumentException for anything else, and that message quotes `Names`. `Dump` assumes there is always a top window and walks the window tree from `mgr.getTopWindow()`. I want five more names: sim, tools, recorder, player and units. Each is built by its own builder, hooked into the same if/else chain and added to `Names`, so the unknown-scene error lists them automatically. Recorder and player need the book's multi-window manager in place of the single one `Build` added. Their builders therefore take the manager and CastleSetup and return the replacement, and I assign that back to `mgr` so the caller gets the right manager. Tools and units only add GameObjects and keep the existing manager.

Dumping is the edge case. The sim rig has no window tree, so when `SimScene.Rig` is set, `Dump` should return the rig's own dump. The tool scenes have no top window at all. Rather than special-casing each one, the recursive `Dump` can return early on a null window. Tests should build each new scene by name and check that an unknown name still throws with the full list. Recorder and player should come back with the multi-window manager, and dumping a tool scene should not crash. One thing needs a look: `SimScene.Rig` is static, so it probably needs clearing on host reset.